Cars driving side by side in adjacent lanes through the bend collide with each other even though there is clear road between them. Halfway round the curve, with both cars turned 45°, 4 m apart centre to centre and about 2.1 m of gap, they still register a hit. Overtaking or running alongside a rival on the bend becomes impossible. Adjacent-lane cars on the bend should pass untouched, and cars that actually overlap there should still collide.

A false collision between cars that are clearly apart suggests the collider shapes are larger than the car bodies once the cars are rotated on the bend. Axis-aligned bounds that swell at 45° would behave like this, and so would a collision volume that does not turn with the car. This is probably the cause, but I still need to check how the car colliders are built and oriented before fixing anything. Whatever the fix is, it has to keep true contact working. Simply widening the gap or turning off car-to-car collisions on the bend would break that.

The test in RaceEventTests pins both sides of this. A small HitListener is attached to the player and records the object from OnCollisionEnter. After UntilGo, I place the player and rival 1 at track position 1357 with Trasversal 0.25 and -0.25 at speed 30, wait 0.1 s, and assert that nothing was hit. Then I move the rival to 0.05 and assert that the hit is the rival itself. Bend geometry may also change along with this. A related RaceTests case checks that a car running straight on at the bend keeps a sensible track position and does not finish.